The other-income search cannot list the agency's income transactions because it names the transaction category by a bare name that does not resolve to the category the income entries are stored under. Other incomes are now entered and edited with the category taken from the pre-transaction type itself. The search for both local and state agencies should ask for that same Income category, so that every income saved within the search window shows up and can be picked for editing.

GetAllTransactionsforOtherIncomes branches on the selected agency's type. For a local agency it asks StateAccountingPreTransaction.GetTransactionsByDate for Income entries under AccountingStdLevel1.LCA; for a state agency it uses AccountingStdLevel1.ACF. Both windows run from two years before TormevoDate.Today to today. Both calls pass the category as a bare AccountingPreTransactionCategory.Income. The new ManageOtherIncome screen stores its entries with StateAccountingPreTransaction.AccountingPreTransactionCategory.Income, so the category enum is probably nested inside StateAccountingPreTransaction. That leaves the bare name either unresolved or pointing at some other type, and either way the search does not line up with what the entry screen saves.

The fix is to qualify the enum through StateAccountingPreTransaction in both branches, the same way the entry screen names it. I prefer this over adding an import or alias, because the two screens then spell the category identically and a reader can see where it lives. Both the local and the state branch need it, and I leave the rest of each branch alone. Other callers that still use the bare name probably need the same qualification, so I will search the project for it. A test should save an income through ManageOtherIncome for a local agency and for a state agency, dated inside the two-year window, and check that each one appears in TransactionsforOtherIncomes after the search runs.